The launcher's main window only connects its screens to the view model when its DataContext changes. Key handling, the chip templates, the reader text and the screen-change updates all depend on that event firing at the right moment. The window serves one view model for its whole life. The screens should be wired, and the reader filled, reliably from the start, and never wired twice.

Right now `OnDataContextChanged` does several jobs. On the first change it calls `WireScreens` once, guarded by `_screensWired`. On every change it unhooks `OnScreenChanged` from the previous `_watched`, casts the new DataContext to `MainViewModel`, hooks it, and calls `FillReader`. `FillReader` does nothing while `_watched` is null. So templates, the tunnelled `KeyDownEvent` handler, the property subscription and the reader contents all hinge on a DataContext event and a cast. That is indirect for a window that already keeps its own `_vm` in the other half of the partial class. It is also fragile if that event fires at a different time or more than once.

I drop the DataContext override and the `_watched` and `_screensWired` fields. `WireScreens` itself subscribes `_vm.PropertyChanged` and does the first `FillReader`, and `FillReader` uses `_vm` directly. I am not keeping the swap-and-resubscribe logic: the view model never changes, so there is nothing to unhook, and the subscription lives as long as the window. I still need to confirm that `WireScreens` is now called exactly once, probably from the constructor, after the controls exist and `_vm` is assigned. A test should check that the reader is filled and the title-strip buttons respond on first show. It should also check that returning from the tray does not start or wire anything again.